The imaging tests carry a side channel. Whenever the IMAGING_TEST_OUT environment variable points at a folder, they write their generated PDFs and TIFFs there. This was handy once for checking the output by eye, but it no longer earns its place. It puts file-system writes into tests that should only assert. It makes a test's behaviour depend on the environment. It clutters each test body with a line that verifies nothing. The wanted outcome is imaging tests that only produce results and assert on them, with no optional dumping of output files anywhere.

Today many tests in ImagingTests call Samples.Keep right after producing a result, for example "fax-and-jpeg.pdf", "text.pdf", "cover.pdf", "merged.pdf", "rotated.pdf", "rotated.tif", and the two TIFFs converted from PDFs. Keep reads IMAGING_TEST_OUT and, if that variable is non-empty, writes the bytes to a file of the given name in that folder. Its own doc comment says it exists so the results can be looked at once by hand. The assertions never read those files, so the calls play no part in what the tests check.

The cause of the friction is that a one-off debugging aid became a permanent fixture. With the variable set, the tests start to touch the disk. They can fail on a missing folder or a permission problem. Tests running in parallel that share a name could overwrite each other's output; the theory test already varies its name by compression for that reason. Without the variable set, the calls do nothing at all. Either way they are noise.

I could keep the helper and only drop the call sites. I could also gate it behind a compile symbol. But nothing else needs it, and if someone wants to inspect output again it is a three-line helper to bring back locally. So I'll delete both Keep in Samples and every call to it. I'll check that Samples still needs its System.IO usings for its other helpers before I tidy imports. I'll also search the rest of the project for any further Keep callers or docs that mention IMAGING_TEST_OUT, so nothing is left dangling and the build doesn't break.

A few call sites need care. The rotation test passes turned.ToArray() to Keep, and the assertion after next calls ToArray() again on its own, so removing the call leaves the stream in the state the assertions already expect. Keep only read the stream through ToArray, which probably doesn't move its position, but that is worth a glance. The cover-page test takes pdf from output.ToArray() before the Keep call, so that stays as it is. In the PDF-to-TIFF test both kept files are still used by the later page-count and per-page checks, so only the Keep lines go.

No new test is called for. What matters is that every existing assertion stays untouched: the page counts of 3 for fax plus JPEG, 2 for the stretched TIFFs, 2 for the cover output and 3 for the merge, plus the rotation angles of 0 and 90 and the TIFF page counts. Running the suite with and without IMAGING_TEST_OUT set should give the same results, and no files should appear in that folder.